Images produced in memory for WPF controls come out blank or fail to decode. This affects controls that render an encoded bitmap and controls that convert a System.Drawing image, including the selector icon. These images should display properly so the controls show their intended graphics.

In several places the code writes an image into a fresh MemoryStream, either through a WPF encoder's Save or System.Drawing's Image.Save as PNG. It then hands that stream to a BitmapImage as StreamSource inside BeginInit/EndInit. After saving, the stream's position sits at the end of the written data. BitmapImage reads from the current position, so it sees no bytes. The result is probably an empty image or a decode exception, depending on the caching options, which still need a look.

The simplest fix is to rewind each stream to zero right after Save, before BeginInit. I could wrap the buffer in a new MemoryStream built from ToArray(), but that copies the data for no gain. Rewinding keeps the existing stream variables as they are. The same pattern appears in the selector icon code in another file, so it needs the same rewind there. A test should encode a known bitmap through each path and check that the resulting BitmapImage has the expected pixel width and height and is not empty.